The race tests do not cover the two shop boosters. Nothing checks that a bought head start is used up when the race starts, launches the player far down the track at high speed, and leaves a short invulnerable spell after it ends. Nothing checks that a coin booster doubles what a defeated minion pays. A regression test for both is wanted so these paid items cannot break unnoticed.

The existing race tests drive a race through Play.Race, load scene 1, wait, and then assert on PlayerCtrl state and MainMenu counters, with the power-up tests waiting on flags such as puCoinMagnet. The boosters work the same way. The shop leaves a count in MainMenu.bonusHeadStartInt or MainMenu.bonusCoinBoosterInt, and the race should consume it on load. While the boost runs, MainMenu.bonusHeadStart stays set, and the headStartTxt or coinBoosterTxt label is drawn. I write one test that covers both boosters in sequence, reusing the same helpers, instead of adding new fixtures.

For the head start I use mode 3, free ride with obstacles. I set the count before LoadScene and then check that it drops to 0, that the label is drawn, and that speed is at least 110. I wait up to 40 seconds for the boost to end. After that, distance (brojPredjenihMetara) should exceed 4000 and speed should be back under 20. The neunistivostPosleHeadStarta grace flag should start set and clear within about 3.1 seconds, which pins the post-boost invulnerability window. For the coin booster I use mode 2, free ride with minions. I record MainMenu.coins and wait for the first change, then assert it went up by exactly 6, since a minion normally pays 3. Engine.errors must stay empty.